Mouse and keyboard handlers across the operators report outcomes through a sprawl of EventResult names: Continue, Handled, COMPLETE, beenhandled, Swallow, CloseInput and ErrorContinueHandling. These are used interchangeably, so nobody can tell what a handler means. The results should collapse to one success value and one not-handled value, used the same way everywhere.

In this workdesk operator, the mouse-move, left-button-up and right-button-up handlers, and the earlier handler that ends near line 130, all return EventResult.Continue. Elsewhere, handlers that do the same kind of work return Handled, COMPLETE, beenhandled, Swallow or CloseInput, with no consistent meaning. Even the tube construction's failed length check returns Swallow. I am settling on EventResult.OK for "processed normally" and EventResult.NOT_HANDLED for the disposed-operator early exits, which currently return ErrorContinueHandling. These handlers do their work and return one value whatever path they take, so OK is the honest result here. The right-click path that raises Stage.RMB needs no separate value.

Every operator returning one of the old names has to switch over, including files I am not touching in this pass. I still need to check the dispatcher that consumes EventResult. If it branched on Continue, CloseInput or Swallow, behaviour could shift. A test should confirm that move, up and right-click events on this operator still reach RaiseStageFinished and ResizeGrid as before. It should also confirm that a disposed helper operator reports NOT_HANDLED.